The recurring-appointment code in this form is hard to read. Several DateTime values are passed through conversions that do nothing, and a day count is cast to double for no clear reason. In the end-date calculation, a local variable named NewNumberOfAppointments actually holds the repeat interval taken from the "every N" combo, which is easy to confuse with the real occurrence count. I want this tidied so the intent is plain to the next reader. Every date the code produces, including the weekly and monthly recurrence end dates, must stay exactly the same.

Several lines wrap values that are already DateTime in Convert.ToDateTime. In the week calculation, currentDate is set from StartDate this way. When the end-by picker is used, datEndDate is set from dtEndBy.Value. Before the weekly/monthly branching, StartDate is reassigned from this.StartDate. GetEndRecurDate converts StartDate, and the result of AddMonths, which already returns a DateTime. Convert.ToDateTime on a DateTime returns the same value, so each of these calls is noise. StartDate is probably a DateTime property, and the picker's Value a DateTime. I'll confirm both, because dropping the call only compiles cleanly if that holds. The step back to the first of the month also casts the int day number to double before calling DateAndTime.DateAdd with the "d" interval. That overload takes a double, and an int converts to it implicitly, so the cast can go.

The more useful fix is the name in GetEndRecurDate. NewNumberOfAppointments is read from cmbEveryNumOfMonths, and the comment says it is the interval the weekly loop steps by. The actual count arrives as the numberOfAppointments parameter. With two "number of appointments" names in one expression, a reader can easily assume the formula multiplies the count by itself. Renaming the local to Interval makes the weekly formula read as occurrences × 7 × interval. The monthly formula then reads as occurrences × max(1, interval). I'm keeping the combo's name as it is, even though it says "months" and also feeds the weekly case. It is a designer control and probably referenced elsewhere, so renaming it belongs in a separate change.

The self-assignment of StartDate from this.StartDate still does nothing once the conversion is gone. I'm leaving it alone here, because whether it can go depends on how StartDate is defined, and that needs a look first. I'm also not changing how the picker's time of day flows into datEndDate. This pass should not change behaviour, and that behaviour is already described in the comment above it. Nothing outside this file should need to change, since only a local variable is renamed.

A test should fix the end dates before and after the tidy-up. Four weekly occurrences every 3 weeks should land 84 days after StartDate, as the comment says. A monthly recurrence with an interval of 0 or an empty combo must still advance at least one month per occurrence, because of Math.Max(1, Interval). The first-of-month step should still turn day 17 into day 1.